The project doesn't compile cleanly. EggGet still imports SimpleJSON, which it doesn't use. It also assigns an enum value directly to GameData.msgType, which holds an int. These errors block the build, so the egg-draw error message path needs to compile and behave as before.

In waitDrawPet, EggGet checks whether both drawPetID and drawCoin on GameData are zero. If so, it sets msgType to ConstantEnum.MsgType.PET_EggError and opens the message view through EggUI. msgType is being treated as an int, and new tests compare it to integer literals. Assigning the enum member directly therefore needs an explicit cast. The SimpleJSON using is dead in this file, and other code is probably moving to MiniJSON and System.Text.Json. I'm dropping it so the file doesn't depend on that library.

I could change msgType back to the enum type instead. But other code, and the tests, already use it as an int, so casting at this call site is the smaller fix. Other places that assign MsgType members to msgType probably need the same cast, and I'll check them. A test should confirm that when a draw returns neither a pet nor coins, msgType equals PET_EggError's integer value.